The playpen, baby swing and walker test classes each set up the same scene by hand. They build a host with two sims, a budget of 1000 and a seed, set a minute cap, add a toddler, have Ada carry Cora, create the object and run the "put carried child in" job. The copies differ only in the interaction name, the seed, the cap and the object type. The playpen setup also hands back a plain GameObject rather than the playpen type. I want a single shared setup that all three use, with typed objects handed back, so the tests stay consistent and short.

Today the playpen tests' `Penned` helper builds a `Host(2, 1000, 0)`, sets `CapMinutes` to 15, adds a toddler via `AddSim(CASAgeGenderFlags.Toddler)`, calls `Carry("Cora")`, creates "PlaypenClassic", and asserts that "PutCarriedChildInPlaypen" runs. The swing tests' `Swung` does the same with a caller-supplied seed, a cap of 150, "BabySwing" and "PutCarriedChildInSwing". The walker's `Seated` uses seed 0, a cap of 30, "WalkerClassic" and "PutCarriedChildInWalker". Unlike the other two, the playpen helper returns its object as `GameObject` without a cast. That is why every playpen test declares `GameObject pen`.

The duplication is close to word for word. The only things that vary are the interaction name, the seed, the cap, and the concrete type, whose class name matches the string passed to `Create`. So I will put one generic helper on the shared test base class, which already holds `Ben`. Its signature will be `CarriedIn<T>(string interaction, int seed, int capMinutes, out T obj, out Sim toddler) where T : GameObject`. It creates the object via `host.Create(typeof(T).Name)` and casts to T. Deriving the name from the type removes a separate string argument and keeps name and type from drifting apart.

I could have passed the object name as a string, or left each helper alone and only fixed the playpen's return type. A string argument would duplicate what the generic parameter already says. Keeping three copies leaves the next fixture (another toddler object) to copy the block a fourth time. Each test class keeps its own small wrapper, `Penned`, `Swung` and `Seated`, so the swing and walker test bodies and the wrappers' descriptive doc comments do not change. Only the wrappers' bodies become one-line calls.

One edge case is that `typeof(T).Name` must exactly match what `Create` expects. That holds for `PlaypenClassic`, `BabySwing` and `WalkerClassic`, given the strings used today. It would fail for a nested or generic type, which none of these are. The cast `(T)` will throw if `Create` returns something else, which is the right failure in a test. The `Assert.True` on running the interaction moves into the base class, so it needs `using Xunit`. It also needs `Sims3.Gameplay.Abstracts` for `GameObject`, `Sims3.Gameplay.Actors` for `Sim`, and `Sims3.SimIFace.CAS` for the age flags. With `Sim` imported, `Ben` can drop its fully qualified return type.

In the playpen tests, `Penned` now returns `out PlaypenClassic pen`, so each test's local becomes `PlaypenClassic pen`. The calls `host.Run(pen, ...)` should still compile since the object is still a `GameObject`. Seeds and caps must carry over exactly: 0 and 15 for the playpen, the caller's seed and 150 for the swing, 0 and 30 for the walker. That way the existing assertions, such as the posture being `PlaypenClassic.InPlaypenPosture` and the skill and liking checks, pin down that the behaviour is unchanged. No new test is needed beyond the existing suites passing.